Every test that stores a site leaves a JSON file named after the site behind in the site store folder, and these files pile up across runs. They should be recognisable as test sites and cleared out when a new run starts, so earlier runs don't leave a growing pile behind.

Right now TestSite.Create builds a url ending in "t" plus a GUID and writes the site JSON to SiteStore.Folder under that last url segment plus ".json". Nothing marks these files as test data, and nothing ever deletes them, so every run adds more. Because the name is just "t" plus a GUID, I can't safely glob for them without risking other files that happen to start with "t".

I'll give the files a distinct "sites_" prefix while keeping the url unchanged, so whatever reads the store by url probably still matches. It's worth a look whether the store expects file names to equal the url segment. A static constructor on TestSite will delete "sites_t*.json" once per test process, before the first Create. It shouldn't run per test, because sites made earlier in the same run must survive. This also assumes SiteStore.Folder exists when the type initializes. A test should check that a created site's file carries the prefix and that files from a previous run are gone.